The active-pattern helpers that let callers take apart query AST nodes have fallen out of step with the reworked AST model. They still read member and case names that the node types no longer expose, so this file does not build. The property-access pattern in particular must hand back the property name first and the target node second. The helpers need to keep the same results for literals, tuples, records, function calls, property access and a query's last clause, so that query construction and printing keep working.

Right now each helper checks the node's type and then pulls fields out by their old names. The property-access pattern builds its tuple from `p.v` and `p.propName`. The literal case casts to `Value.LiteralValue`. Tuple and record expressions read `items`, and function calls read `functionName` and `items`. The last-clause loop calls `TryLast` on `node.clauses`. The AST types have moved on: property access now holds `_propName` and `_node`, and literal values are the `Value.Literal` case. Tuples expose `ItemList`, records `FieldMap`, function calls `CalleeName` and `ArgumentList`, and queries `clauseList`. So every one of these reads has to follow.

I am keeping each pattern's signature as it is and only changing where the values come from. Callers in the printers and elsewhere probably match on these patterns, and leaving the shapes alone means they need no change. The property-access tuple is `Tuple<string, AstNode>`, so its first slot must be the string name and its second the node. I build it in that order and rewrite the comment to say so, because the old comment claimed it matched the field order. I still need to check that every caller already destructures it as (name, node). The literal case stays on tag 0 and returns `item`, and non-matching nodes still give null, which is None.

Tests should pin down a few things. Property access yields the name first and the node second. A literal gives back its raw value. Tuple, record and call patterns return the same list, map, callee name and arguments that were built. The last clause of a query comes from its clause list, and a non-matching node yields None.